In the EDIS gateway request page, the single-ISIN branch (when nsdlMultiISINStatus is false) builds the hidden fields posted to the depository using locals named Hdntmp1, Hdntmp2, Hdntmp4 and so on up to Hdntmp13. The names say nothing about which field each one carries, and the numbering skips 3. That makes the block hard to read and easy to break when someone adds, reorders or debugs a field. The locals should be named after the fields they hold. The posted form must stay exactly the same: same field IDs, same values, same order.

Right now, when nsdlMultiISINStatus is false, the code creates twelve HiddenField controls one after another. For each one it sets an ID and a Value from a local string such as strTransactiontype, strRequestor, strReqRef or strDigSign, then adds it to form1.Controls. After that it sets form1.Action to strPath. The local variables are Hdntmp1 through Hdntmp13, with 3 missing. The gap probably means a field was taken out at some point. Either way, a reader has to look down at the ID line to learn what each variable is.

Nothing is broken in behaviour. What matters is the IDs and values that reach the posted form, and those are correct. The only need is readability and safe upkeep. This block lays out the request contract with the gateway, so a wrong value in the wrong field would be costly. Meaningful names make any such mismatch stand out when reading the code.

I'll rename each local after its field ID in Pascal case with an Hdn prefix: HdnTransactionType, HdnRequestor, HdnRequestorId, HdnRequestReference, HdnSessionId, HdnChannel, HdnRequestTime, HdnSuccessUrl, HdnFailUrl, HdnDigitalSignature and HdnOrderReqDtls. One field has the ID "stockrkrclntcollacc", and that ID looks like it is missing a "b". I won't touch the ID string, because the receiving side probably expects it exactly as written. I'll name the variable HdnStockBrkrClntCollAcc so the code still reads clearly. Its value stays strDPId concatenated with strClientId.

I could go further and replace the twelve repeated blocks with a helper or a loop over name/value pairs. That would be shorter, but it would also change the shape of the code. It risks small differences in control order or construction, and it makes the change harder to review next to the multi-ISIN path, which probably follows the same pattern. A pure rename keeps the control creation order, IDs and values the same, so the rendered form stays identical and the change is trivially reviewable.

These are method-local variables, so the rename can't clash with declared page controls or code-behind fields, as long as none of the new names is already used in the same method. I still need to check that, especially for names like HdnRequestor that might exist elsewhere in the page. The multi-ISIN branch probably has its own numbered locals too. I'll leave it alone for now to keep this change narrow, but it is worth a look later. The ErrorLog call and the form1.Action assignment do not change.

A test for this should check what the page renders, not the variable names. For a single-ISIN request, the posted form should contain the same twelve hidden inputs, in the same order, with the same ID strings, including the misspelled "stockrkrclntcollacc". Each should carry the same value as before, and the form action should still be strPath. Comparing the rendered HTML of the page before and after, for a fixed set of inputs, would pin this down.